When the controller-process list is queried more than once, the same running process gets added again each time, so the list fills up with duplicates of one program. Each controller process should appear only once, with its real start time, however often the scan runs.

At the moment `AddControllerProcess` copies `_controllerProcess` and `_controllerProcessTime` and then always appends the new entry. The scan records `DateTime.Now` for a match rather than the process's own start time. Because of this, every scan adds another entry for the same process, and no ID-and-time key could ever match two scans of one process. I want to record `p.StartTime` and skip the add when an entry with the same ID and the same start time already exists. I am matching on the pair and not on the ID alone, because Windows reuses process IDs. A new process that happens to get an old ID would have a different start time, so it still gets its own entry.

A linear scan is enough for lists this small. `p.StartTime` can throw for processes we cannot access. The surrounding code probably already has to cope with that when it reads the module path, but that still needs a look. The test should call `ControllerProcess` twice and assert that our own process ID appears exactly once. A separate test should check that MD5 matching finds the running executable, which also depends on the hash code opening the file with read sharing.